The claw's angular drag can pile up. Each time the claw is stabilized, the drag on the left part, right part and circle is multiplied by 100. It is only divided back when the claw closes. If stabilization runs again before a reset, the drag grows another hundredfold, and the claw becomes sluggish or frozen. If a reset runs without a stabilization before it, the drag falls below its base value. The drag should only ever be its base value or 100 times it, however many times either step runs.

Right now ClawStabilization turns on the hinge limits on clawCircle, zeroes the velocities and angular velocities, and multiplies angularDrag by 100 on all three rigidbodies. Its only guard is that all three parts are active. ResetClawStabilization is guarded the same way. It turns off the limits and divides the drag by 100, and it is called from the path where the claw closes. The two calls are meant to be paired, and the comments already say that drag drifts by 100x if they are not. Nothing actually enforces that pairing. Repeated stabilize calls stack the multiplier, and a close with no stabilization before it (for example, pressing grab quickly) divides drag that was never raised.

The fix I want is a private bool, stabilized. Stabilization only runs when it is false and then sets it. Reset only runs when it is true and then clears it. That turns the pairing into a two-state toggle, so drag can only be its base value or 100 times it. I'm keeping the *= and /= instead of caching and restoring absolute values. With the flag in place, multiply and divide always come in pairs, and I don't have to store per-part base drags. The "part destroyed" active checks stay as they are. One edge case: if a part is inactive, neither branch runs and the flag doesn't change, so nothing gets unbalanced. I'll reword the comments so they describe the guard instead of warning about drift.

A test should read the left part's angularDrag while the claw is open and check its base value (0.05). It should then close the claw with a quick grab, before any stabilization has happened, and check that the drag is still about 0.05 and not divided. After release and some play time, it should check that the drag reaches 5 and stays there, not 500 or more. I'll probably also check where ClawStabilization is called from, to see how often it can fire.